The enemy scripts' FixedUpdate methods compare bool fields against a local variable that always holds true (isTrue) instead of testing the flags directly. This is confusing to read and was copied across many enemy classes. I want plain boolean conditions everywhere, with unchanged gameplay behaviour.

In enemy2_2.FixedUpdate a local isTrue is set to true and then used twice. The death branch is guarded by enemyDead != isTrue, and the follow branch by enemyFollow == isTrue. Both comparisons are the same as !enemyDead and enemyFollow, so the local only adds a level of indirection. A reader has to confirm it is never reassigned before trusting the logic. The same pattern sits in enemy_2, enemy3_2, enemy4_2, enemy5, enemy6, enemy7 and enemy8, so I am cleaning them all up together to keep them consistent.

I am dropping the local and writing the conditions directly rather than, say, making isTrue a const. A const would keep the odd comparison in place. Behaviour must not change. The enemyDead latch still has to let the death branch run only once during the 1.8 s before Destroy, and following still needs enemyFollow true. A quick play check should confirm that a single death plays out and that enemies still follow the player.